The digital waveform graph's DisplayMode accepts several names for what are really two layouts. SingleSignal and Unified mean the same as SignalsOnly, and SplitSignal and Separate mean the same as WaveformAndSignals. Today the graph keeps whichever alias is set, so the same layout ends up stored under different values. The graph should always settle on one stored value per layout. That way the designer drop-down and the design-time drawing both show the right mode.

Right now the DisplayMode setter passes the incoming value straight to SetValue. A caller who assigns SingleSignal or Unified gets that exact value stored, even though it describes the same layout as SignalsOnly. The same goes for SplitSignal and Separate against WaveformAndSignals. Code that compares against one name then disagrees with code that uses another. The designer drop-down, which probably lists only SignalsOnly and WaveformAndSignals, can't show the current selection. I'll normalize inside the setter, before SetValue, so the stored field and the property-change notification both carry the canonical value. Doing it at the point of storage covers every caller. The alternative is teaching every consumer about all the aliases.

Other code has to follow. The design-time preview switch branches only on SingleSignal and SplitSignal, so it needs cases for SignalsOnly and WaveformAndSignals as well. Other switches over displayMode probably need the same check. A test should assign each alias and assert that the getter returns the canonical mode. It should also assert that the canonical values pass through unchanged.